When the FP23 execution settings screen opens, the twenty link pattern drop-downs do not show the links stored in the device. Each one comes up blank or stays on its default entry, even when a valid link number is stored for that slot. Saving from this state can quietly overwrite the real links. Each drop-down should show the link number from its packed register. The high byte goes to the odd slot and the low byte to the even slot. That lets users see and keep their existing program links without choosing every one again.

The loading code for the link combos unpacks ten 16-bit values, link1_2 through link19_20, into twenty combo boxes. For each pair it builds the combo with parent_form.make_fp23link_cmb(ref ..., ptncnt). Then it sets SelectedValue to the high byte for the odd combo and the low byte for the even combo. The arithmetic is right. The existing comment already covers it: 0x0305 splits into 3 and 5, and the & 0x00FF mask removes the sign bits that >> copies in from a negative short. The problem is the type of the value handed to SelectedValue, not the number.

In C#, shifting or masking a short promotes it to int, so each assignment passes a boxed Int32. A data-bound ComboBox finds the item to select by comparing the given object with each item's value member through Equals. A boxed int never equals a boxed short, even when both hold 3. If make_fp23link_cmb fills its value column with short entries, which is probably the case and which I need to confirm there, no item matches. The combo then ends up with no selection or keeps whatever it had, which fits the blank or default drop-downs users see.

I can fix this in one of two places. One is to change the combo's data source to use int values. That touches a helper that is probably shared with other screens. It probably also breaks the save path, which likely reads SelectedValue back and casts it to short to repack the register. The other is to make each assignment produce the type the list already holds. I prefer the second. I wrap each masked expression in a (short) cast and leave the data source and the write side alone. Because of the mask, the value is always between 0 and 255 before the cast, so narrowing to short cannot overflow or change the number.

This works only if the value member really is short. If make_fp23link_cmb uses some other type, such as byte or ushort, the cast has to match that type instead. So I need to check the helper before I commit to short. I should also look for other screens that call make_fp23link_cmb or assign SelectedValue from shifted values, because they would have the same silent mismatch. The write side also needs a look to confirm it reads SelectedValue with the same type.

Edge cases: a register with the top bit set, such as a high byte of 0x80 or above. There the sign-extending shift is exactly why the mask is present, and after masking and casting the high byte should still come out as a positive value from 0 to 255. A stored byte can also be larger than the entries the combo lists for ptncnt. In that case nothing matches even with the right type. This change does not address that; it only makes valid values select correctly. A value of zero should select whatever entry stands for "no link", if the list includes one.

A test should build the screen with known packed values and check each combo's SelectedValue and selected index. 0x0305 should give 3 in cmb_1 and 5 in cmb_2. A value with the high bit set should give the unsigned high byte. Every odd and even slot from cmb_1 to cmb_20 should be covered so that no pair is missed. A round trip should also be checked: load, save without changes, and confirm each register is written back unchanged.